The column definitions for this table (localendpointname, dcmipaddress, dcmuri) still declare their strings with the `Varchar` data type. Other tables are moving their string columns to the `String`/`StringFixedLength` names. This table should describe its columns the same way, so the metadata stays consistent across the data layer and keeps working as the old names are phased out.

Right now the table's column array builds localendpointname with `DataType.Varchar` and length 30, dcmipaddress with length 15, and dcmuri with length 64. Sibling tables are switching their `Varchar` columns to `DataType.StringFixedLength` and their `Text` columns to `DataType.String`, keeping the same sizes. This table is probably one of the remaining places still on the old type name. I'll change only the `DataType` argument of these three columns and keep their lengths, `Property` backing-field names, `IsPrimary`, `IsIdentity` and `MaxNumKey` values exactly as they are. Column 3's type isn't one I'm touching. The key column keeps its `MaxNumKey` of 773.

The one thing I want to confirm is what `StringFixedLength` means to the mapping layer. If it pads values to the declared width the way a char column would, short IP addresses or URIs could come back with trailing spaces. That needs a look at how the type is handled before I rely on it. I also need to search the rest of the project for leftover `Varchar` or `Text` uses that still need moving. A test should check that each of the three columns reports the new type with its original length. It should also check that a short value such as an IP address round-trips unchanged.